The "greater than or equal" comparison on query criteria is spelled differently across the codebase: GreaterEqual, Gte, GreaterOrEqualTo, OperatorMoreOrEqual, GREATER_OR_EQUAL, GreaterThanOrEqual. Its "less than or equal" counterpart varies the same way. This makes filters hard to read and search, and it blocks settling on one name. Every date filter should use a single consistent operator name and keep its current behaviour.

In this client file, the hidden filter limits ambulance card records to a posting date on or after 1 January of the previous year. When the supervisor module is absent, the preferred filter starts the user at the first day of the previous month. Both criteria use CriterionOperator.GreaterEqual. Other files build the same inclusive lower bound with Gte, GreaterOrEqualTo, OperatorMoreOrEqual, GREATER_OR_EQUAL or GreaterThanOrEqual. Because the CriterionOperator enum is being cut down to one name, GreaterOrEqual, every caller has to switch to it. Otherwise the old names stop compiling, or they linger as aliases nobody cleans up.

Here I only change the operator on those two criteria. The dates, paths and hidden/preferred logic stay exactly as they are. I could keep the old names as aliases, but that keeps the inconsistency alive, so I update every caller instead. The same sweep covers the LessOrEqualTo usages and the OR spelling on ConditionType. Some spots still use LessThanOrEqual and LESS_OR_EQUAL, and those need a look before the old names can be removed. A test should confirm that both filters stay inclusive: a record posted exactly on 1 January of the previous year, or on the first of the previous month, is still returned.